The parts tests (gun edit, parts synthesis, mounting and unmounting, random parts draws, level-max refusal) check only visible results: current level, label text, save values and message boxes. If the game logs an error along the way, such as a failed lookup or an exception the engine catches, these tests still pass, so real regressions go unnoticed. Every test in the class that drives a full scenario should also fail when the engine records any error during the run. Then a green run means the flow really worked cleanly, not just that the final screen looked right.

Each test in PartsTests drives the game through the GameTest helpers: Load, Do("click …"), S.Frames, then asserts on S.Level, Text, Labels, MsgBox, Find and Save fields. None of them looks at whether the engine logged problems during those frames. The engine keeps an Engine.Errors collection, and I am reading it as the place where logged or caught errors pile up. That means a scene can throw inside an update or fail a resource lookup and the test still passes, as long as the final level name and labels match.

The cheapest and clearest fix is one extra check at the end of each scenario test: Assert.Empty(Engine.Errors). Putting it last checks the whole run, including the final frames after a panel closes and we return to "8.GunEdit". I could hide this in a base-class teardown or a Dispose hook in GameTest, but that changes every test class at once and could break unrelated suites that have known noise. It would also make the failure harder to trace to a scenario. A local assertion is explicit and matches how the file already states its expectations. The Mount helper is called by other tests, so it doesn't need its own check. The tests that call it get covered by their own final assertion.

Edge cases: the random-parts distribution test loops many draws, so the check goes after the loop, not inside it. One failure should report the collected errors once. The inventory-full test expects a refusal message box, and that is a normal UI path, not an error. I'm assuming it doesn't log to Engine.Errors, but I need to confirm that. The same goes for the level-max refusal. I also have to check that Engine.Errors is cleared between tests, probably in GameTest setup. Otherwise errors from an earlier test would leak into later ones and make results depend on order.

What this pins down is simple: each parts flow ends with the expected state and with no engine errors logged. xUnit's Assert.Empty will print the collection's contents on failure, which gives a useful diagnostic for free.